UPS shipments in centimeters get marked as large packages when they are not. The large-package check adds length plus twice width and height in the package's own unit, so a 60 × 30 × 20 cm box crosses the 130 limit. The mark should follow UPS's rule in inches.

Today the UPS package builder compares Length + 2·Width + 2·Height against 130 using the raw dimensions. Its own comment admits the numbers are in whatever unit the package uses. The 130 threshold is inches, so any metric package is measured against the wrong scale. The 60 × 30 × 20 cm box sums to 160 and gets LargePackageIndicator, but in inches its length plus girth is about 63.

I'll convert each of the three dimensions to inches with PackageDimensions.Convert, from p.Dimensions.SizeUnits, before applying the same >= 130 test. Inch packages keep the same result. I'll skip the already converted values used for the Length element, since those are probably rounded and could shift a borderline case.

The existing UPS test is a good place to pin this down. I'll reuse the shipment with 60 × 30 × 20 cm dimensions and queue an error reply so scheduling stops after the request. Then I'll check that the second request has the converted length of 24 and no LargePackageIndicator.